The lookup methods `GetMember` and `GetRoom` on the lobby read the member and room collections without any synchronization. When other threads add or remove members or rooms at the same time, a lookup can see the collection change mid-query, throw, or return an inconsistent result. Lookups by name should behave reliably while the lobby is being modified concurrently.

Right now `GetMember` builds a LINQ query over `GetMembers()`, then calls `Count()` and `First()` on it. Each of those calls enumerates the collection again. `GetRoom` is similar: it checks `GetRooms().Count`, may index `GetRooms()[0]`, then runs a query that is likewise enumerated twice. If another thread changes the collections between or during those steps, the enumeration can throw a "collection was modified" error. It can also miss the single-match case, or the index 0 access can fail after the emptiness check has passed. The fix is to take the lobby's own monitor with `lock(this)` around the whole body of each method, so the checks and the enumeration happen as one unit.

I use `lock(this)` and not a new private lock object. The mutating code probably already locks on the instance, and these lookups only help if they share that monitor. I still need to confirm that the places adding or removing members and rooms lock on `this`. Otherwise this lock does nothing against them. Behaviour stays the same: null when there is no unique case-insensitive match, the first room when the name is null, and null when there are no rooms. A test should run concurrent additions and removals while calling both lookups, and check that no exception escapes.